TODBCRecordSet has no class-reference factory of its own. Code that resolves record set classes through the factory chain, such as provider code that creates record sets polymorphically, cannot produce an ODBC record set. It needs a factory that creates TODBCRecordSet and chains to the generic record set factory.

The base layer is getting a CRRecordSetFactory nested in TCRRecordSet. It derives from TData.DataFactory, and its CreateInstance goes through Activator for TCRRecordSet. The ODBC connection, command, metadata and transaction classes are each getting a factory that subclasses the matching base factory, so the record set needs one as well. Without it, anything that asks TODBCRecordSet for its class reference gets either nothing or the base factory, and that yields a plain TCRRecordSet. I'm nesting the new factory in TODBCRecordSet and following the same shape as the others, rather than special-casing creation somewhere else. The constructor sets FInstanceTypeHandle to TODBCRecordSet and FClassParent to TCRRecordSet.CRRecordSetFactory.Instance. A static `new Instance` field hides the base one, and the static constructor forces TODBCRecordSet's class constructor to run. CreateInstance overrides the base virtual and returns a new TODBCRecordSet directly.

The short accessor fhu mirrors fht and fhv on the sibling factories. Its name is unclear, but other code probably refers to it, so I'm keeping it. One edge case is static initialisation order. The base Instance has to exist before this constructor reads it. That should hold because the base static constructor runs on first access to it. Tests should check that Instance.CreateInstance() returns a TODBCRecordSet, that the parent is the base factory, and that the instance type handle matches.